The nested-object members in the results classes, such as _SignalledLoS and _FlareComponents, are serialised through calls named LoadFromXml and ToXmlValue. These should be renamed to ReadXml and GetXmlText everywhere they are used, so the XML persistence calls have consistent names across the results classes.

In StopsAndDelaysResults3 the write path gets the serialised text of _SignalledLoS from ToXmlValue. If that text is empty it writes a self-closing SignalledLoS element, and otherwise it wraps the text in tags. The read path selects the SignalledLoS node and, if the node exists, hands it to LoadFromXml. The same shape repeats in StopsAndDelays5, StopsAndDelaysResults4, LinkStopsAndDelays, the VehicleSummary classes, CollectionResultsVehicleSummary, FlareResults6 with _FlareComponents, and the TransytResults types. Since the member type's methods are being renamed to ReadXml and GetXmlText, every caller has to follow or the build breaks.

This is a straight rename at each call site. The empty-string check, the self-closing element and the null-node guard all stay as they are, so the XML written should be byte-for-byte the same. Some classes call GetXmlText without parentheses, which VB accepts, so I leave that style alone. I still need to search the whole project for any remaining LoadFromXml or ToXmlValue calls on these members. Comments that mention LoadFromXml, such as the one in VehicleSummary2, also need a look. A round-trip test should pin down both cases: an empty value written as <SignalledLoS/> and read back, and a non-empty value that survives the round trip unchanged.